Two tests in the Rallato test suite each build the exam comparison data by hand. One is the Job 6 exam-comparison test; the other drives the comparison dialog. Both reach the program's internal sort-order class by reflection, set it to newest first, and call the comparison constructor with the patient, display option, the two exam dates, the numbering system and that sort order. This setup is duplicated block for block, so if the comparison's construction changes, both copies must be fixed the same way. I want this setup written once and shared by both tests. Each test should keep asserting exactly what it asserts today.

Two tests in this file set up the exam comparison the same way. The Job 6 test checks the newest-first date order and the pocket-depth change at a lingual mesial site. The dialog test feeds the same data into ExamComparisonDialog. In each one, Activator.CreateInstance creates "Rallato.Perio.Facades.SortOrderData" from the assembly that holds ExamComparisonData, with nonPublic set to true. The result is cast to ICompareExamsSortOrderData and set to CompareExamsSortOrderEnum.NewestFirst. The test then passes the provider, preferences.ECDisplayOption, an ArrayList of the older and newer dates, preferences.ToothNumberingSystem and the sort order to the ExamComparisonData constructor. Apart from the comment on the sort order, which only the Job 6 test has, only the local variable name differs, comparison in one and data in the other.

The duplication matters because this is the brittlest part of either test. It looks up an internal type by its string name and depends on the constructor's exact argument list. A rename or a new parameter would have to be fixed in two places. Missing one would give a confusing failure, a null type passed to CreateInstance or a compile error, in a test that has nothing to do with what changed.

I'll add a private static helper next to these tests. It takes the PatientProvider, the PreferencesFacade and the two dates, and returns the ExamComparisonData. The comment that explains the internal sort class moves into the helper, so it stays next to the reflection. I thought about having the helper take the patient and build the provider itself, or create its own PreferencesFacade. I decided against both. The dialog test still uses preferences afterwards for InjectVisualPreferencesProvider, the tooth images and the dialog arguments. The comparison should be built from that same preferences object, not a second one. The Job 6 test keeps its provider local, so passing the provider in suits both callers. The dialog test only needs the provider for this one call, so it can build PatientProvider inline and drop its local.

Argument order needs care. The ArrayList must still be { older, newer }, because the first assertion relies on the sort order, not the input order, to put the newer date first. Keeping the list order unchanged means the NewestFirst setting is what that assertion really tests. The GetComparison calls take older and newer explicitly and do not depend on the list order. They expect 2 and -2 for the two values of the final flag, and they stay as they are.

No production code changes. Both call sites switch to the helper, and everything after construction stays the same in both tests. That includes the ExamDates check, the GetComparison values, and the dialog setup with PrintFacade and PerioToothImages.

For verification, the existing tests are the pin. The Job 6 test must still see the dates newer-first and the same comparison values. The dialog test must still build and open its dialog from the shared data. If the reflection lookup ever breaks, both tests now fail at the same line in the helper, which makes the cause plain.